The export form's partial class files reach the keyboard, file system, plugin list and application info through an `ApplicationHost` wrapper (`ApplicationHost.Computer`, `ApplicationHost.ExportHost`). The rest of the project expects the standard Visual Basic `My` objects, and the form should use them the same way. Behaviour must not change: Ctrl-click on the export button, the plugin entries in the export menu, plugin lookup by command id, and the remembered picture folder in the save dialog should all work as they do now.

In this part of the form, `ShowExportMenu2` checks whether Ctrl is held through `ApplicationHost.Computer.Keyboard.CtrlKeyDown`. In popup run mode without Ctrl it goes straight to `RunExport(ExportModes.ExportMode.SendBlaster4)`. Otherwise it builds the context menu, adding one item per plugin taken from `ApplicationHost.ExportHost.Plugins`. The command handler looks up the selected plugin by `PluginId` in the same collection. The save-image path uses `ApplicationHost.Computer.FileSystem` in three places: as the `MyPictures` fallback for `InitialDirectory`, for `GetFileInfo` on the current file, and for `GetParentPath` when it stores the chosen folder.

The need is consistency. The `ApplicationHost` indirection duplicates what the VB `My` namespace already provides. `My.Computer` covers the keyboard and file system, and the application-level members belong on `My.Application`. The sibling partial files of `MelroliaExportForm` are moving the same way. There, `Info.DirectoryPath`, `Info.Title`, `Info.AssemblyName`, `IsJumpListSupported`, `EnsureInitialized` and the registration-status calls all still go through `ApplicationHost.ExportHost` and are to go through `My.Application`. If this file kept the old wrapper, the form would reach the host two different ways. It might also stop compiling if `ApplicationHost` is retired, which I expect but still need to confirm.

I could keep `ApplicationHost` as a thin alias over `My` and leave the call sites alone. That keeps a layer nobody needs and hides where the members really live. I prefer to point each call site directly at `My.Computer` or `My.Application`. This relies on `My.Application` exposing `Plugins` and the other custom members through a partial extension of the application class. I need to check that `Plugins` there yields the same `IMelroliaExportPlugin` instances, in the same order, as `ExportHost.Plugins` did. Otherwise the menu order, or which plugin wins a `PluginId` match, could shift.

For edge cases: the Ctrl test must still read live keyboard state at click time, which `My.Computer.Keyboard.CtrlKeyDown` does. `GetFileInfo` is still guarded by the `CurrentFile.Length <> 0` and `Dir(...)` check, so an empty or missing current file still leaves `FileName` empty. `GetParentPath` runs on the dialog's returned file name, as before. Beyond this file, I still need to search the project for any remaining `ApplicationHost.` references. I also need to decide whether the wrapper type can be deleted or is still used elsewhere.

A test should pin down three things. First, the export menu lists exactly the plugins from `My.Application.Plugins`, with matching `Tag` ids. Second, selecting a command id resolves the correct plugin. Third, the save dialog falls back to the user's Pictures folder when no setting is stored, and persists the parent folder of the chosen file afterwards. A check on popup mode would confirm that a plain click runs the SendBlaster4 export directly and a Ctrl-click shows the menu.